In the sales/purchase register, the export dialog's buttons do nothing. "Sales Only" and Cancel do not respond, so the register cannot be exported to CSV and the dialog cannot be dismissed. The grid's keys, including Ctrl+P, and Excel export also do nothing. Exporting the GST registers should work again.

btnExpotOnly_Click and btnExportCancel_Click are declared as plain private subs with no Handles clause. The same is true of btnExcel_Click and the DGVN Enter, Leave, KeyDown and KeyPress handlers in the form's other partial files. Nothing connects them to their controls' events, so clicking a button or pressing Ctrl+P in the grid runs no code. I could wire them up with AddHandler in the form's load or constructor. Adding Handles to each declaration is simpler, though, and it matches how GstR1R2Form already declares DGV_KeyPress. This probably relies on the designer declaring these controls WithEvents, which still needs a look.

One edge case: if some of these are also attached elsewhere with AddHandler, they would fire twice. I need to check for that. A test should open the GST-SALES REGISTER, check the JS1 row's values, and send Ctrl+P (character 16) to DGVN. It should then click btnExpotOnly and assert that exactly one new GSTR1_SalesSummary CSV appears in Exports, with the JS1 line in it.